The lock-free PropertyChanged add and remove accessors carry casts that do nothing. The (object) cast on the left-hand operand of the CompareExchange loop condition is redundant. It clutters the generated model classes, and it probably trips redundant-cast warnings. The wanted outcome is that the noise goes away and the behaviour stays exactly the same.

Today both accessors loop on CompareExchange over propertyChangedHandler. They retry while the returned delegate, cast to object, differs from current, which is also cast to object. Casting the left operand is redundant. With the right operand already object, the compiler picks the reference-equality operator on object, so the comparison is still by identity. That identity comparison is what the retry loop depends on. I keep the (object) cast on current for the same reason. Removing both casts would bind to the delegate type's != operator, which compares delegates by invocation-list value rather than by reference, and that is not the check a CAS loop needs.

The other generated files get the same tidy-up, including dropping redundant Delegate and object argument casts, so this file should match them. Those other places still need checking so the style is consistent. A test should confirm that concurrent subscribe and unsubscribe still keeps every handler, and that raising the event still reaches each subscriber.